When the voxel manager gets a "SaveModel" request, it checks whether each voxel has a parent, and then it does nothing with the result. No voxel is ever sent back to whoever asked for the save. Saving a model therefore writes nothing useful. Each attached voxel should be sent to the requester under the save name, so that saved models hold their voxels.

Today the custom-event relay for event 73 records only the event name in local_Event_System_String and moves on to Relay_In_126. Further down, the HasParent check on local_Voxel_UnityEngine_GameObject runs, but nothing reads its True output. The graph has a SendSignalGameObject node (219), but nothing wires it in, and nothing ever fills local_Manager_UnityEngine_GameObject. To reply, the graph needs the event's sender. So in Instance_OnCustomEvent_73 I store e.Sender in event_UnityEngine_GameObject_Sender_73, and the relay copies it into local_Manager. When HasParent is true, a new Relay_SendSignal_219 sends local_Voxel to local_Manager, using local_Save_System_String as the signal name.

The link is inferred, so I want a comment that says so. The plain listener on the owner comes before the bool one, so a "SaveModel" bool event probably reaches event 73 first, and its sender is the saver. That is the object the voxels should go to. Voxels with no parent must send nothing. A test through the scene should save a model and check that the saver receives each attached voxel under "SaveModel". Related graph wiring, such as the spawn target, also needs fixing.